A .capfw file that holds several images, such as an FPGA image followed by an operating-system package, fails to land on our simulated OCA device when uploaded with the firmware upload tool. Today the tests only send one image per file. Both images in one file should install, with each component showing its new version afterwards, because real firmware files carry several images.

In OcaFirmwareManagerModel, StartUpdate returns InvalidRequestStatus whenever Updating is already true. The tool apparently never ends a process except through a device reset, so once a multi-image file needs the process to start again, the second StartUpdate is refused. It also leaves ActiveComponent and m_image from the earlier image in place. I want a start during an open process to begin a fresh one. It sets Updating, clears ActiveComponent and empties m_image under the m_image lock, and it still calls UpdateProcess(true). Rejecting the call is stricter, but it does not match how the tool drives the device.

The device side also needs to know when an active image begins and ends. An OS package may have to be staged differently from an FPGA image, for example. So I am adding an Action<bool> ActiveUpdate that fires true at the end of the begin-active path, after m_nextID is reset, and false at the end path after the image is cleared. Both calls happen outside the lock, so a callback cannot deadlock against m_image. The device code still needs to wire the callback up. The test helper Capfw.Write needs an overload for several images. A test should upload component 16 followed by an RPM for 20 in one file, then check that 16 reads 2.0.0 and that mypkg reads 2.0-1.